When the program runs in Galician, generated documents such as the commission notice still write the date's month in Spanish (for example "Enero" or "Septiembre"). In Galician documents the month should read in Galician ("Xaneiro", "Setembro" and so on), so that the whole document is in one language.

In frm_comunicacion_encargo the lugar_fecha element is built from the municipality, the day from DateTimePicker1, meses(Month - 1) and the year. The meses array holds only Spanish names, so the month comes out in Spanish in every language. Other forms build dates the same way: Frm_doc_loe2, Frm_doc_loe4, Frm_doc_loe6 and both final-direction forms. The cleanest fix is small. Just before the date is written, when idiomaToInt() is 1 (Galician), I replace meses with the Galician names. I use the same line in every form so they all behave alike. I am not adding a lookup shared by all the forms, because each form keeps its own meses field. In the forms whose comment claims the names are always Spanish, that comment needs updating. The index stays Month - 1, and Marzo and Agosto are spelled the same in both languages.

One edge case: meses is replaced and never reset. If the language changes to Spanish while the form stays open, the Galician names probably remain. This still needs a check. For tests, I switch the program to Galician, generate comunicacion_encargo and a LOE act document, and assert that "Lugar e data: Lugo, a <day> de <Galician month> de <year>" appears. In the RTF, Xuño appears escaped as Xu\'f1o.